Some local variable names in the gameplay and editor scripts are misleading or generic. `prevPPSEquipmentData` holds freshly loaded assets, not previous ones, and `prefab`/`gobj` hold spawned instances. Rename them so each name says what the value actually is, with no change in behaviour.

In `PopulatePPSEquipmentDataEditor`, the result of `Resources.LoadAll<PPSEquipmentData>("ScriptableObjects/PPSEquipmentData")` goes into a variable called `prevPPSEquipmentData` and is then copied into `ppsEquipmentDataCollection`. Nothing about it is "previous": it is what was just loaded. The word suggests an old snapshot being kept for comparison, which could mislead someone editing the sorting step that follows. So I'll call it `loadedPPSEquipmentData`. The same problem shows up elsewhere. In `BlockEnchantHelper.WhenActivated`, `prefab` actually holds the instantiated effect, so it becomes `enchantEffect`. In `GuantletOfFireScript`, `gobj` becomes `shardObject`.

These are purely local renames. I'll update every use of each variable in its own method, and nothing outside those methods is touched. The load path, the list copy, the `SetData` call and the spawn position all stay exactly as they are. There's no behaviour to pin with a new test. A compile and a quick check that the equipment list still populates and sorts in the editor is enough.